In the ledge detection of TKThirdPersonController, the vector passed as the direction of the short ledge-test raycast is named ldgRayDiff. That name reads like a difference or offset, not a direction, and it sits next to ldgRayDir, which makes the code harder to follow. The variable should be renamed so its purpose is obvious. Behaviour must not change.

While scanning for ledges, the method declares ldgRayDir, ldgRayOrigin and ldgRayDiff. Once a hit belongs to a ledge trigger, ldgRayDiff is set to a unit x vector: positive when ledge.Direction is Right, negative otherwise. It is then used only as the direction of Physics.Raycast from ledgeTestRayOrigin, over 0.4 units against layerMask. If that probe hits anything, the candidate is skipped. "Diff" suggests a delta added to a point, which is wrong here. The paired origin variable is already called ledgeTestRayOrigin, so I'll rename ldgRayDiff to ledgeTestRayDir to match it and keep it clearly separate from ldgRayDir, the main scan direction. Renaming ldgRayDir and ldgRayOrigin as well would widen the edit, so I'm leaving them alone.

The rename has to cover the declaration, both branch assignments and the Raycast argument. The values and the 0.4 range stay exactly as they are. A compile plus a check that nothing else in the method still refers to the old name is enough. Any test only needs to confirm that ledge detection decides the same way for left and right ledges before and after. The similar renames elsewhere in the project follow the same idea and don't affect this file.